In the plane-purchase flow of BuyPlanesInterface, the default part colours are held in locals with a stray "2" suffix: spinnerHolderColor2, spinnerColor2, wheelsColor2 and cockpitColor2. The suffix means nothing and suggests a second set of colours that does not exist. That makes the code that builds the purchased plane's UpgradeVisual harder to read and maintain. The locals should have plain names that match the plane part they describe. Behaviour must stay the same: the same black defaults and the same values passed through.

The method builds a MyPlane for the current plane. It declares four Color locals for the spinner holder, spinner, wheels and cockpit, each set to opaque black (0, 0, 0, 255). It reads the wing, body and tail texts from the TextMeshPro components on planeVisual. Then it builds an UpgradeVisual from bodyColor, four CustomColor values made from the r, g, b and a channels of those locals, and the texts. Every local carries a "2" suffix, but nothing in the method shows a first version or a second set that the suffix would set it apart from. It reads like a leftover, and it invites a reader to go looking for a companion variable.

My fix is a pure rename to spinnerHolderColor, spinnerColor, wheelsColor and cockpitColor, inside this method only. I also considered dropping the locals and passing CustomColor(0, 0, 0, 255) straight into the constructor. That would hide the "default colors" intent the comment marks, and it would make it harder to later read the real colours from planeVisual the way the texts already are. Keeping named locals leaves that option open.

Before renaming, I need to check that no field, parameter or other local in the same scope already uses the new names. A clash would either fail to compile or, worse, shadow a field and quietly change which value is read. Each name appears in one declaration and in the r, g, b and a accesses in the constructor call, so every one of those uses must change together. A test only needs to confirm that the built MyPlane's visual still carries black, fully opaque values for all four parts.